The generated Max wrappers are full of redundant casts. They cast `managed` to `IImplementable` before reading `Implementation`, and they re-cast pointers that already have the right type. This adds noise and probably compiler or analyzer warnings. Remove these casts across the wrappers without changing behaviour.

Right now `__ConvertToUnmanaged` takes an `IMSPluginShape`, casts it to `IImplementable`, reads `Implementation`, and casts that to `IUnmanagedContainerMSPluginShape`. The same pattern, sometimes spelled `Autodesk.Max.IImplementable`, appears in many sibling wrappers: Light, ExclList, IView, OpQueue and others. The managed interfaces probably already expose `Implementation`, so that middle cast is pure noise. I keep the cast to the unmanaged-container interface, because that one does real work. The null check stays exactly as it is.

The `unmanaged()` override in this file casts `base.@unmanaged()` to `global::MSPluginShape*`. C# does not implicitly convert one pointer type to another, except to `void*`. Dropping the cast therefore only compiles if the base method already returns `MSPluginShape*`. I still need to check the base class to confirm that, rather than assume it.

Nothing here changes at runtime. The real check is a clean build. A quick test that passes null and passes a real wrapper through `__ConvertToUnmanaged` would confirm the same result comes back.